The domain mappers call TrackingOff and TrackingOn by first casting the domain object to SelfTracking. In OcularLayer they also cast to CommentedIdSelfTracking to read and write Comments. These casts are redundant noise. The mappers should call these members directly, with the same behavior, so the code is easier to read and maintain.

In CalibrationCall's EntityToDomain, the domain object is already a local typed as CalibrationCall, yet the code wraps it as ((SelfTracking)objectDomain) to call TrackingOff before the base mapping and TrackingOn after the property copies. The same pattern shows up in the other mappers: RangeMicroPlotLayer, NonVegetatedCover, PlotCorner, OcularLayerTreeSpecies, RangeMeasurement and OcularLayer. OcularLayer also casts to CommentedIdSelfTracking for Comments in both directions. These domain types probably inherit from SelfTracking, and OcularLayer probably from CommentedIdSelfTracking. I still need to check that. If so, the members are reachable on the concrete type and the casts do nothing.

I'll call objectDomain.TrackingOff(), TrackingOn() and Comments directly. One edge case is a derived class hiding one of these members with `new`. Then the upcast currently selects the base member, and dropping it would change which one runs. I need to confirm that no domain type declares its own TrackingOff, TrackingOn or Comments before relying on the compiler. A test should check that a mapped domain object comes back with tracking on and records no changes from the mapping itself.